The repository can list a user's transaction-type privilege rows, but it has no way to return the transaction types themselves that a given user holds a privilege on. Screens and services need that list to restrict choices per user. The shared extension library's namespace has also moved, so the using directives must be updated.

Today the repository has a method that queries TransactionTypeUserPrivileges, filters by SecurityUserCode only when a user code is given (through WhereIf), and returns the privilege rows. A caller that wants the TransactionType entities has to walk each row's navigation itself, and if that navigation is loaded lazily this probably means extra queries. I'll add a separate method that takes a required int userCode, uses a plain Where on SecurityUserCode, projects to x.TransactionType inside the query and materialises it with ToList. I'm keeping it apart from the existing method because the optional-filter behaviour suits that one and would be wrong here: with no user you would get every type. If a user somehow has two privilege rows for the same type, the result will repeat that type. Whether callers need Distinct still needs a look.

The same change moves the using directives from DALTATO.ExtensionMethods and its Paging namespace to SST, in step with the other files. The interface this class implements probably needs the new signature too. A test should check that only the types for the given user come back and that a user with no privileges gets an empty list.